While the estimating application runs, the plugin does not record which Revit document it was started for. Other parts of the add-in need that document, so norms the module sets reach the right model. The record should be cleared when the application exits.

Right now the launch code calls _smetaProcess.Start() and keeps Revit's main window disabled until OnSmetaProcessExited runs, view mode starts, or startup throws. That handler enables the window again and calls UpdatePanelsForViewMode(false). No shared state says which document the module belongs to, so code running elsewhere cannot tell whether a document is the one the module is changing. I plan to keep the active document's stable id, from the GetOrCreateDocumentId extension, in a static on ExternalApplication. That needs the RevitExtensions using. Reading the id from _uiApp.ActiveUIDocument at launch is simpler than passing it through the process.

I set the id right after Start(), so a launch that throws leaves it unset. I reset it to string.Empty in the exit handler rather than null, which probably spares callers a null check. I still need to check three things: that ActiveUIDocument cannot be null at launch, whether GetOrCreateDocumentId writes to the document and so needs a transaction, and whether the exit handler runs off Revit's thread. A test should confirm the id matches the active document while the module runs and is empty after it exits.